In the sales query form, the "all details" tab and its serial-number lookup do not work against the current data access layer, date-range control and shared grid helpers. The form still calls the old detail query, reads columns under names the grid no longer uses, and builds its own totals. The summary also adds up the profit rate across rows, which gives a meaningless figure. I want this tab to load its details like the purchase query forms do, and show correct quantity, sales amount, profit and cost totals. The header must show the chosen date range, and the serial window must open for the selected row.

The details refresh fills `dsMingXi` from `dbOut.getMingXi(this.getMingXiCond())`. When the result is null it clears `dgv_全部明细`. Otherwise it binds the grid and builds `txt_明细合计` with the form's own `Get_DgvColumnCellValueSum`, summing "数量", "应收金", "进价金" (only when `GlobalParameters.CurrentVersion` is "专业版"), "利润" and "利润率". After that it builds the header from `dtp_日期_采购明细.BeginDate/EndDate`. The serial button reads the "序列号" cell of the current row. All of this is written against names the project is moving away from. The purchase query forms are being ported to `CommFun.GetSumFrom_Dgv`, the date control's `_BeginDate`/`_EndDate`, the toolbar's `TheHeaderText`/`TheEndText`, and the new query methods. This form's load code is also moving to `biz_Right` and `global_Set`. The details method here has to follow, or it will not line up with the rest.

I'll switch the query to `dbOut.selectPiaoSoldalixByCond` and use the shared `CommFun.GetSumFrom_Dgv` for every total. I could keep the form-local summing helper, but one of the purchase query forms now sums through `CommFun`, and one helper is easier to trust than one copy per form. Column names have to match the grid's columns. The amount column is "销售金额", and the serial column is "序列号_明细", which follows the suffixed style the other forms now use (for example "入库票ID_采购单"). I still need to check both names against the grid's column definitions, because a wrong name will probably fail at runtime, not at compile time.

The summary itself needs a fix. Summing "利润率" over rows adds percentages together, so the bracketed figure means nothing. Cost is additive, so inside the `_IsHave_进价利润查看权` branch I'll show the sum of "成本金额_明细" next to the profit. That also covers what the "专业版" branch was trying to do. So I'll drop the version check and let the permission check alone control cost visibility. Quantity keeps "0.######", and the money totals keep "0.00".

Edge cases. With a null dataset the grid is still cleared, and the date header is still built from the picker, so the header shows the range even when nothing comes back. The footer copies `txt_明细合计`, so it must be set after the text is fully built. The serial handler returns early under some condition before it reads `CurrentRow`. I should confirm that condition covers the case where no row is selected. It should also cover an empty serial cell, since `.Value.ToString()` would throw on null.

A test should load details for a known date range and check the summary text. It should have the row count, quantity in six-decimal-trimmed form, and the sales amount. With the profit right it should also show profit and cost in two decimals, and without it neither. The header should read "增加日期 yyyy-MM-dd 至 yyyy-MM-dd" from the picker. A null result should clear the grid. Opening the serial window on a selected row should pass that row's serial value.